When a new game starts, each faction's current relationships end up sharing storage with that faction's new-game default relationships. Any change to relations during play silently rewrites the defaults, so starting another new game in the same session begins from the previous game's altered relations instead of the intended starting values. Starting a new game should always restore the original default relations.

In the registration routine, each faction gets two separate float arrays sized to DBFaction.mData.Length, one for current relations and one for new-game defaults. Then resetToEmpty_ForNewGame loops over mTotal factions and assigns mRelationshipWithOtherFaction_NewGameDefault directly to mRelationshipWithOtherFaction_Current. After that, both fields refer to one array, so any in-game write to current relations also writes the defaults. The comment near the array creation and the summary on the reset method describe this aliasing as if it were intended. That is the bug: a second new game does not reset anything.

The fix is to give each faction its own copy on reset, with a cast Clone of the defaults array. A shallow clone is enough because the elements are floats. Copying element by element into the existing current array would also work, but the registration-time array is sized the same, and a fresh clone is simpler. I also need to update both comments. A test should start a new game, change a relation, start a new game again, and check that the current value matches the original default while the default stayed unchanged.